Several places that toggle the ECF printer brand write and compare the bare number 100 for the state where the ECF is switched off or not in use. That meaning is only explained in scattered comments. Each of these places should say what the value means, with no change in behaviour.

Today `AtivarECF` checks `imp.idMarcaECF == 100` before swapping in `idMarcaECFPadrao` for the TEF operation. `DesativarECF` writes 100 back, which returns the printer to its earlier state. The same literal is written or tested in the coupon, DAV and pre-sale code paths, for example to decide that `item.info` stays 0 so the item is resent later. Nothing ties these occurrences together, so a typo or a later change to the value would quietly break the activate/deactivate pairing across files.

I'll replace every occurrence with `(int)DicionariosCurrent.MarcaECF.Sale`, which keeps one named source for the value. The cast is needed because `idMarcaECF` is compared and assigned as an int. I am not changing `idMarcaECF` to the enum type, because that would touch the model and its persistence. The key edge case is that the enum member must resolve to exactly 100. If it does not exist yet, it needs that explicit value. I also need to check that the pre-sale file, which fully qualifies `FentaNia.Dicionarios.DicionariosCurrent`, can resolve the unqualified name. A test should pin `MarcaECF.Sale` to 100 and confirm that an activate/deactivate round trip restores the original brand.